Choice chests in multiplayer have no test covering them. When a remote player opens one, the host should offer two powerups from the chest's single tier. It should ignore further opens of that chest while the offer is pending, and settle the offer either when the player picks one or, after about twenty seconds, on its own. Without coverage, changes to packet handling, tier selection or the timeout can quietly break this. Players could then get no reward, pick twice from one chest, or get a powerup from the wrong tier. A host-side test should lock the whole flow in.

The existing tests in this class build a hosted scene with one remote client, step the scene, and inspect what the host sent with Received(ClientId). Boss-related behaviour is already covered that way. The powerup-choice flow is not, even though it is entirely host-driven: the host receives the game's own interact packet for a chest, picks an offer, sends it to the client, waits for a choice on the expansion channel, and resolves. I want one test that walks through the whole lifecycle rather than several that each set up a partial state, because the interesting bugs sit in the transitions: a second open during a pending offer, and resolution after a click versus after the timer.

For setup I need an ItemManager with known powerups in each tier. I give white, blue and orange two entries each, so after InitAllItems the blue ones should probably land at indexes 2 and 3. A chest weighted fully to blue (white 0, blue 1, gold 0) makes the tier deterministic, and the remote player's powerups array sized to allPowerups lets me check grants directly. To simulate the client pressing E I write the chest id into a packet of the game's interact type and send it from ClientId to HostId through the Steamworks stub, then step the scene. A small helper for that, and another for creating named Powerup assets, keep the test readable.

The assertions should pin the wire format I rely on. The offer message carries the kind code 19 and an offer id, then the two candidate indexes, which must be exactly 2 and 3 in some order, then a remaining-time value in the 19950–20000 range so the twenty-second window is checked without being brittle about a frame. Reopening the same chest must send no new offer. Then I send ServerHandlePowerupChoice with the offer id and the second slot. I expect a confirmation with kind 20, the same offer id and the chosen index, and the player's count for that index at 1.

Finally the timeout path: open the chest again, capture the new offer, run the frame loop past twenty seconds, and expect a kind-20 resolution for that same offer id. The player should then hold two blue powerups in total, whichever one the host picked on its own. I'm deliberately not asserting which one the host defaults to, since that is probably a detail of the reward code that could reasonably change.